The 2D transform matrix class in GameWizard.Utils reaches into its six-element `Elements` array with bare numeric indices throughout. Examples are the determinant, the translation getters, and the prepend paths of translate, rotate and both scale overloads. A reader has to remember which slot holds scale, shear or translation, and a swapped index would be easy to miss in review. I want every one of these accesses to say which component it touches, so the math can be checked by reading it. The results the class produces must stay exactly the same.

The class keeps its affine transform as a flat `Elements` array of six doubles. It also drives a `systemMatrix` from System.Drawing.Drawing2D alongside it. Every accessor and mutator addresses `Elements` by literal position. The determinant multiplies slots 0 and 3 and subtracts the product of slots 1 and 2. The translation getters return slots 4 and 5. The prepend branch of the translate method folds dx and dy through slots 0 to 3 into slots 4 and 5. The rotate prepend computes four new values from slots 0 to 3 and writes them back. The scale prepends multiply slots 0 and 1 by sx and slots 2 and 3 by sy. Nothing here is wrong numerically. The problem is legibility, because "Elements[2] * dy" says nothing about what slot 2 means.

The fix is to name each position and use the names everywhere in these paths. The layout the existing math implies is fixed. Slot 0 is the x scale, `SX_Pos`. Slot 1 is `ShearX_Pos` and slot 2 is `ShearY_Pos`. Slot 3 is the y scale, `SY_Pos`. Slots 4 and 5 are the translations, `TX_Pos` and `TY_Pos`. I keep the same array and the same storage order. A fully named structure with separate fields would be another option, but the array is what the rest of the class uses. Changing the storage would touch far more than this cleanup needs.

Each substitution has to map back to the exact literal it replaces, or the refactor quietly changes behaviour. The traps are slots 1 and 2, the two shear terms. In the translate prepend, tx gains `SX*dx + ShearY*dy` and ty gains `ShearX*dx + SY*dy`. That matches the old 0/2 and 1/3 pairing. The rotate prepend has the same pattern. The new first row uses `SX` and `ShearY`, and the new second row uses `ShearX` and `SY`. The write-back goes to SX, ShearX, ShearY and SY in the old 0, 1, 2, 3 order. The scale prepends multiply SX and ShearX by sx, and ShearY and SY by sy. The determinant becomes `SX*SY - ShearX*ShearY`. I also drop the temporary local in the determinant getter and return the expression directly, which does not change the value.

I need to check that the six constants are defined in the class and hold the values 0 through 5 as above. They should be compile-time constants, so indexing costs nothing extra. The names "ShearX" and "ShearY" are a naming choice for the off-diagonal slots. They are not a statement about which direction each term shears. As long as each name maps to its index, the arithmetic is unchanged either way.

Other code still needs a look. The Append branches of rotate and scale, and any constructor, multiply, invert or element-copy logic elsewhere in the class, may still use literal indices. For consistency they should use the same names. Any code outside the class that indexes `Elements` directly would also probably benefit, but that is a separate cleanup.

A test should pin behaviour rather than structure. For a handful of non-trivial matrices, I would apply translate, rotate and scale in both prepend and append order. After each step, the six `Elements` values should match the `systemMatrix` elements within float tolerance. Translation should land in the tx/ty getters, and the determinant should equal the product of the scale factors after pure scaling. A rotation-only sequence should keep the determinant at one. If there are snapshot values from before this cleanup, comparing against them exactly guards against a swapped shear index.